Two comments on the catalog model classes mislead anyone reading them. The OptionGroup.Type comment lists "multiple" as an allowed value, and the Product.Upsell comment calls it a combo versus independent-line switch. Both should describe what the fields actually mean, so that catalog authors and maintainers set them correctly.

OptionGroup.Type defaults to "single", and its comment lists "single | multiple" as the choices. As far as I understand the rest of the code, the other value is spelled "multi". A catalog author who trusts the comment and writes "multiple" would probably get single-choice behaviour without any warning. I still need to look at the places that compare against Type to confirm the spelling before I change the comment. Combos are already described by Components, which the comment says is present for combos. So Upsell's comment, "combo vs independent line", repeats that idea and gets the flag wrong. The flag is a suggestion offered beside the cart.

I am changing only the comments, not the defaults or types. Renaming or validating values would touch stored catalogs and is a different job. Comments carry no behaviour, so no test is needed for this. A separate test that loads an option group with Type "multi" and sees multi-select behaviour would pin down the spelling.